On the signer registration form, a failed registration leaves the loading preloader on screen. This happens when the server cannot be reached or when an exception is thrown, and it stays up over the error message. The preloader should disappear whenever registration fails. Separately, the manual-registration dialog should be released once it closes.

Today both registration paths on this form have a catch block that shows the exception text in a MessageBox, but neither catch hides tableLayoutPanelSignerRegisterPreloader. If the request throws, for example because the server is unreachable, the preloader stays visible behind and after the error dialog, and the form looks stuck. The fix is to set the preloader's Visible to false in each catch before showing the message. That keeps the cleanup next to the failure instead of spreading it around the call sites. A finally block could do the same, but it would probably also hide the preloader on success paths that may want it shown, so I hide it only on the error paths.

In the manual-registration region, the manualRegister dialog is never disposed once it has closed. I add a Dispose call after the branch, matching how the other dialogs on the main form are now released. The test should point the default web proxy at an unreachable address and raise btnSignerRegisterAutomatic_Click. It should then assert that exactly one non-empty error message appears and that the preloader is hidden afterwards.